The controller code carries a lot of clutter that trips up anyone reading it or running a code analyser. Local variables are assigned and never read, casts and `.transform` hops do nothing, one line assigns the same field twice, and the landmark pool size appears as a bare 46 in several places. That bare number hides which landmark set each call draws from, and it has to be kept in step by hand. I want this tidied up, along with the same kind of noise in nearby scripts, with no change to runtime behaviour.

Right now the controller builds random landmark orders with `Randomizing.PickRandomIndices(46, 46)` in three places. One is the allocentric map room loop. The other two are ego navigation: the `landmarkSelection` field set before the demo build and rebuild, and the local array inside the ego map builder. The bare 46 says nothing about which texture set it counts. It also hides that the allocentric and egocentric pools are separate and only happen to share a size. The comment above the allocentric call already says it shares no state with the `landmarkSelection` field.

I will name the two sizes separately and keep them on `Content`: `Content.alloMapLandmarkCount` for the allocentric room loop, and `Content.egoLandmarkCount` for both ego call sites. A single shared constant would be shorter. But that would tie two unrelated asset sets together, so resizing one would silently resize the other. Both values must stay 46 so that the selections come out exactly as they do today.

One dependency stays. The decision-point lambda reads `landmarkSelection[45]`, so it still assumes the ego pool has at least 46 entries. While I'm there, I'll drop the one-element `preLMfinnishpick` array that only wraps that value, and pass `landmarkSelection[45]` straight into the `string.Format`. The texture path comes out the same. The `nextLandmarkIndex = 1` starting points and their comments stay as they are.

The remaining edits are mechanical. The three `locallms` variables in the Allocentric_Distal_s/m/l branches are never read, so the `Instantiate` calls can stand alone, and the spawned local landmarks still appear. `MaxCoins = MaxCoins = (waypoints.Length - 1) / 2` becomes a single assignment with the same value. In `SpawnPlayer`, I'll drop the `as GameObject` after `Instantiate(playerPrefab)`; the generic overload already returns the prefab's type, which is probably `GameObject` here, but I should confirm the field's declared type. The unused `controller` local from `AddComponent<PlayerCollisionReporter>()` goes, though the component is still added and the player is still left inactive. `tr.transform.childCount` becomes `tr.childCount` in both target-gathering loops, because a Transform's `.transform` is itself.

The same pattern shows up in neighbouring scripts, so I'll sweep those too. In `Randomizing` the `(int)` casts on `Random.Range(0, a.Length)` are redundant because the int overload already returns int. `MenuSceneLoader` has a redundant `as GameObject`. `CreateFile` and `DirectoryHandler` assign `DirectoryInfo di` and never read it. `UISystem` has `.transform.gameObject` chains. `DirectoryHandler` has `(int)` casts on chars before subtracting 48, which char arithmetic does anyway. `OriManager` has an unused `pointingstick` lookup and a temporary `angle` local. Its `/ 5` becomes `/ ListofMeasureanswers.Length`; the array is created with five slots, so the average is unchanged, and I'll reword its doc comment to match.

A test should mostly confirm that nothing moved. Both landmark counts must equal 46. With a fixed random seed, the allocentric room landmarks and the ego decision-point textures, including the one taken from index 45, should match what the current build produces. `MaxCoins` should still equal `(waypoints.Length - 1) / 2`, and MaxRounds should still be 2. The spawned player should carry exactly one `PlayerCollisionReporter` and start inactive. Target and room gathering should return the same lists for a known scene. `CalculateAverageDeviations` should still divide by five, so answers of 10, 20 and 30 with two empty slots still average to 12.